Calls to this login API method fail with a JSON parsing exception whenever the server returns a non-JSON body. For example, an HTML or plain-text error page on a non-400 status breaks it this way. The JSON error should not be what surfaces. Only 400 responses carry a JSON-string message, and other responses should reach the existing logging and handling.

Right now the method reads the body into jsonString and immediately calls JsonConvert.DeserializeObject<string> on it, before looking at the status code. A success body like "true" happens to deserialize to a string, so that path works. Any non-JSON body, such as an HTML error page, throws a JsonReaderException out of the method. That happens before the code reaches the BadRequest check and before the later handling that only logs other error bodies. The deserialized value is only used when the status is BadRequest. So I move the deserialization inside that branch rather than wrapping it in a try/catch.

The Content null check still sits after the read, so it guards nothing. I leave that alone and update the comment. A 400 with a non-JSON body would still throw, and that probably deserves a look. Tests should check that a non-JSON 500 body no longer throws a parse error, and that a 400 with a JSON string still yields ApiResponseException carrying that message.